Tests need ScriptableObject assets, such as costumes, limited offers and databases, built with their serialized fields set and then initialized the way Unity does when it loads an asset. Today each test has to create, name and fill the asset itself, and Unity's enable step never runs on it. Assets should be quick to build and should behave like loaded ones.

The test base class already has Set and Get. They wrap a SerializedObject and write or read boxedValue at a property path, so private serialized fields like a ShopLimitedItem's id or duration can be filled in without public setters. What is missing is a single call that creates the instance, names it and applies several fields. Unity runs its enable step on an asset after deserializing it, so any asset whose OnEnable logic reads serialized fields has to be enabled only after those fields are set. When CreateInstance returns, the fields are still empty.

I'll add a generic Asset<T> helper. It takes a name and (field, value) pairs, calls Set for each pair, and then invokes ScriptableObject's non-public Enable method through reflection. That order mirrors how a load happens. Reflection is probably needed because the method is not public. A test should check that a field set through the helper is already in place when the asset's enable logic runs.